The category data-access class repeats the same SQL text in many methods: the basic column select, the row count, the delete, and the CSV import select are each typed out by hand, sometimes several times. A future edit to a column list or table name could easily miss one copy, and the methods would then drift apart. The class also passes `base.GetType().Name` as the logging or trace name everywhere, which reads as if it meant the parent class. I want these shared statements kept in one place each and the type-name argument written plainly. The SQL sent to the database must stay the same.

Today the class builds its queries inline. The filtered read used during delete, the two paging methods and the count queries each append either "select id, name, parent_id, sort_no from  category " or "select count(id) as count from category " as string literals. The delete path appends "delete from category ", and the CSV import formats "select id, name, parent_id, sort_no from  {0} " with the file name. Every call into SqlDbAccess.ExecuteReader, ExecuteNonQuery and ExecuteCSVReader passes base.GetType().Name as its last argument, probably a label for logging or tracing.

The duplication is the real issue. The select literal appears in three methods and the count literal in three. Nothing ties the copies together, so changing a column in one place and not the others would give methods that read different shapes from the same table. I'll pull each repeated statement into a private constant on the class: _SQL_SELECT, _SQL_COUNT, _SQL_DELETE and _SQL_CSV. I'll define them alongside the other members in this file, so nothing outside it has to change. I'm leaving the one-off composite queries inline, such as the joins with message counts, the parent_id=1 select and the category_privilege delete. Each appears only once, and hoisting it would only move text away from where it is used.

The constants have to match the current literals exactly, trailing spaces included. The where and order fragments are concatenated straight after the base statement. In the delete paths whereClause happens to begin with a space, but in the paging methods I can't be sure that whereStr and orderStr always do, so the trailing space after "category" must stay. The double space before "category" in the select is harmless, and I'll keep it so the emitted SQL is byte-identical. _SQL_CSV must keep its {0} placeholder because it is still passed through string.Format with fileInfo.Name. The count constant must keep the "as count" alias, because the callers read reader["count"] and convert it with Convert.ToInt64 into _length.

Switching base.GetType() to this.GetType() changes nothing at runtime. GetType is non-virtual on object and always returns the runtime type of the instance, whichever keyword qualifies the call. The name passed along is therefore the same string as before. The point is readability: base. suggests the caller wanted the parent type, and a reader shouldn't have to stop and work out that it doesn't. I'll apply it to every call site in the class so the style is consistent, including the methods whose SQL I'm not touching.

Beyond the constant declarations, I don't expect other edits. The constants are private to this class and the method signatures stay the same. Callers elsewhere in the project should be unaffected, though a quick search for anything else that builds category SQL by hand would still be worth doing. It would show whether the same duplication exists outside this class.

A test should pin down that each method sends the same SQL text as before. That covers the select with and without a where clause and order clause, the count query, the delete plus the follow-up privilege delete inside the transaction, and the CSV select formatted with a sample file name. It should also check that the name passed to SqlDbAccess is still the concrete class name, and that the paging methods still fill _length from the count column.